Relationship handling in the database engineering layer misbehaves in three ways. If the provider reports no foreign keys, the relationship table ends up null, so any query that enumerates relationships fails instead of returning nothing. Cleaning up relationships removes entries while enumerating the table, which can break the enumeration. When two foreign keys link the same pair of tables, the later columns of the second key attach to the wrong relationship entry. Empty schemas should give empty results, cleanup should be reliable, and multi-column keys should stay intact.

Right now, when the foreign-key recordset is at EOF or has a RecordCount of 0, the preprocessing sets theRelationshipInformation to null and marks preProcessingDone true. The comment around it even tells callers not to run the relationship queries in that case. That rule is easy to break. It is better to store an empty Hashtable. The flag still gets set, so the table is not rebuilt, and anything that enumerates the table just gets nothing. I will rewrite the comment so it describes the empty-table behavior. Callers that check for null probably still work, but I should look through them, since some may now be redundant.

cleanupRelationships gets an enumerator straight from theRelationshipInformation.Values and removes entries inside the loop. A Hashtable enumerator is invalidated when the table changes, so this is fragile. The simplest fix is to enumerate a snapshot, an ArrayList copied from Values. Removal can then stay as it is. Collecting keys to delete and removing them afterwards would also work, but the snapshot touches less code.

The main bug is the key assignment for multi-column foreign keys. For ORDINAL 1, the code probes baseKey, then baseKey1, baseKey2, and so on until it finds a key that is not taken. For later ordinals it keeps the bare baseKey. So if ORDERS has two foreign keys to ITEMS, the second key's first column goes to "ORDERSITEMS1", but its second column joins "ORDERSITEMS", which belongs to the first key. The fix is to remember, for each baseKey, the key most recently chosen at ordinal 1, and send later ordinals to that key. I will keep this map local to the method, declared just before the loop. It relies on the recordset listing each key's columns together, in ordinal order, after its first column. That is probably true of the provider's ordering, but it is an assumption. If a later ordinal appears with no ordinal-1 entry recorded, I fall back to the bare key, as the code does today.

Tests should cover four things. A schema with no foreign keys should give an empty table and empty query results, not a failure. Cleanup on a populated table should finish without an enumeration error. Two composite foreign keys between the same pair of tables should each end up with exactly their own columns, under "ORDERSITEMS" and "ORDERSITEMS1". A single composite key should behave as it does now.